A profiler filter whose value contains an operator, such as "not equal to a==b", does not read back. The stored filter is parsed at the wrong operator, so column and value are split wrongly. Any filter value should round-trip through its saved form.

FindOperator tries each entry of operatorCodes in array order and returns the index of the first code that appears anywhere in the string. The operator sits right after the column id, but the value after it can hold any text. So with "2!=a==b", "==" is earlier in the array and is found at index 4, inside the value, before "!=" is ever tried. Reordering the array cannot fix this, because a value can contain any code. The fix is to scan all the codes and keep the smallest index, which is always the real operator after the id.

On a tie, strict less-than keeps the code found first in array order, so order still matters where codes share a start position. I should check that the caller picks the operator at the returned index in a way that matches this. A test should round-trip a noteq filter with the value "a==b" through ToString and TryParse, checking the column id, operator and Rhs.